When two threads call eBuzzQueueManager.CreateQueue with the same new name at about the same moment, each can come back with a different queue object. Only one of them is actually registered. The other caller holds an orphan: messages sent to it never reach anyone who looks the queue up by name. Both callers should always get the registered queue.

Separately, the message queue and outbound message queue raise their dequeue event even when TryDequeue fails, so handlers receive a null message. The event should fire only when a message was really dequeued, matching the plain queue.

At present CreateQueue checks queueList.ContainsKey, and if the name is missing it builds a new queue for the requested type. It then calls queueList.TryAdd and returns the instance it just built. The check and the add are two separate steps, so two threads can both pass the check and both construct a queue. The loser's TryAdd fails quietly, but it still returns its own instance. That is the bug: it holds a queue that GetQueue and RemoveQueue will never see.

I could put a lock around the check-and-add, but the dictionary already offers GetOrAdd, which returns whichever value ended up registered. So in each of the three switch branches (eBuzzMessageQueue, eBuzzOutBoundMessageQueue and the default eBuzzQueue), I replace TryAdd plus returning the local with retval = GetOrAdd(queueName, instance). A losing thread may still build a throwaway instance. That is harmless, because it is never handed out. The ContainsKey fast path can stay as it is, and the comment has to say what the code now guarantees.

The dequeue events are a separate but small fix. The overridden TryDequeue in both eBuzzMessageQueue and eBuzzOutBoundMessageQueue fires dequeueEvent whenever a handler is attached, regardless of result. Gating on result makes them behave like eBuzzQueue, and the event args never carry a null Message. The existing test, eBuzzMessageQueuesRaiseDequeueEventAlsoWhenEmpty, asserts six events with nulls at positions 2 and 5. It needs renaming and changing to expect four events, two matched pairs, with no null entries.

For the race I want a test that can actually catch the old behaviour. Two threads meet at a Barrier each round. The second thread spins a little longer each round, dropping back to zero every 50 rounds (i % 50), to shift the timing, and both call CreateQueue on a fresh name "TestQ_Race" + i. After a second barrier, the main thread compares the two references, counts mismatches, and removes the queue so the names don't pile up. Over 2000 rounds the old code should produce some mismatch, and after the fix the count must be zero. The second barrier also orders the write to the shared variable before the main thread reads it. I also need a using for System.Threading.